When a native object cannot be mapped to a managed wrapper class, the SWIG-generated factory methods in our C# bindings log an error that starts with "IxleTix:". That is not our product's name. It makes our logs confusing and points users at the wrong library when they report problems. The message should name Zenbeto instead, and this should hold consistently across the generated wrappers. Where the factory code in these wrappers differs only cosmetically from class to class, it should read the same way everywhere.

The static factory in PersistentCacheTileDataSource takes a native pointer and returns null for IntPtr.Zero. Otherwise it asks the native side, through SwigGetDirectorObjectPersistentCacheTileDataSource, whether a managed director object already exists. If one does, it deletes the native wrapper when cMemoryOwn is set and returns the existing object through GCHandle.FromIntPtr. Failing that, it fetches the native class name and tries to build the matching type by reflection. When that fails, it calls Zenbeto.Utils.Log.Error with a message that starts with "IxleTix:". That prefix is the actual bug. Every user-visible log line from this path names the wrong product.

Each wrapper repeats this same factory with different local names: thisRef and objCPtrPtr here, resultRef and objPtr in the billboard classes, and intPtr and swigGetDirectorObjectC in BalloonPopupStyle. I am fixing the message string in every file anyway, so I will also rename the locals to one shared set: swigRef, directorObjectPtr, className and instance. That keeps the wrappers easy to diff against one another. Where a class assigns to a temporary and then returns it, I return the cast directly. I am not changing behaviour. The cMemoryOwn delete stays where it already exists, and the reflection lookup, binding flags and null-on-failure result stay the same. In BalloonPopupStyle I drop the `using Zenbeto.Utils` directive, but the bare `Log.Error` call still has to resolve, so I need to check that it does before I remove it.

The remaining files that log "IxleTix" need the same message fix. A project-wide search for the string is the quickest way to confirm nothing is missed. A useful test would hand a factory a native object whose class name matches no managed type. It should check that the result is null and that the logged message starts with "Zenbeto: Could not instantiate class: " followed by the class name.